The workflow status control no longer compiles against the current EnumerationsManager.LoadEnumeration, whose optional parameters have been renamed. Its callers need updating so that the status list and the licence-limit count keep loading the same enumeration items as before.

Two calls in this class pass named arguments, includeSystemItems and interestingStatusGuid, that LoadEnumeration no longer accepts. The first call fills the workflow status list and also makes sure the current status is returned. The second loads the folder's enumeration and counts the non-system entries against restriction.CurrentLimit. The code around these calls is fine. Only the call sites are out of date, much like the other callers being updated alongside for renamed members such as columns becoming fields.

The new equivalents appear to be onlyVisible: false for the old includeSystemItems: true, and includeItemGuid for the current status guid. I need to confirm in EnumerationsManager that onlyVisible: false really returns every item, including system ones, so the list and the count do not quietly shrink. The count's own !x.IsSystem filter stays as it is. A test should check that the status list still contains the current status, even if that status would otherwise be filtered out, and that the item count is the same as before for a folder that has both system and user values.